Saving a customer plan with a blank status writes an empty string into the Status column instead of leaving it empty. A missing status should be stored as null, so plans without a status are recorded the same way however the status came to be unset.

Values(CustomerPlan) builds the parameter array for inserts and updates, and it passes xiPlan.Status straight through. When the status is an empty string, the row gets "" rather than a null. That probably trips up the database: the column may reject zero-length text, or code that looks for a missing status with a null check will miss these rows. So I want a blank status normalised to null at the point where values are handed to the data layer.

I am doing it inline in Values rather than in the CustomerPlan setter, so that other code reading the entity still sees what it always saw. I use string.IsNullOrEmpty, not IsNullOrWhiteSpace, so a status made only of spaces is still written as given. A null status stays null. A test should save plans with status null, "" and a real value, and check that the first two come back from the table as missing and the third comes back unchanged. I still need to check how the read path maps a null Status back onto the entity.